The code carries redundant noise: types written with namespace prefixes that the file's scope already resolves, casts that do nothing, and a `partial` modifier on a class that has only one part. This clutters reading and triggers IDE simplification hints. The cleanup must leave behaviour, including drawing and shortcuts, exactly as it is.

In this file the banner drawing and the signature drawing both create their fonts through `Affichage.Polices.Creer`, with sizes of `hauteur * 0.42f`, `hauteur * 0.2f` and `taille * 0.33f`. The code lives in `namespace Pointeur`, so the `Affichage.` prefix resolves to the `Pointeur.Affichage` namespace. I want plain `Polices.Creer`, matching how `LogoMoulin` is already called unqualified beside it. For that to compile, `Pointeur.Affichage` has to be imported here, probably by a using directive. I still need to check that it is there and that no other `Polices` type is visible in scope, because a second one would make the short name ambiguous. The sizes, strings, brushes and positions stay exactly as they are.

The same simplification applies in the related files. `System.Windows.Forms.Keys` becomes `Keys`, `System.EventArgs` becomes `EventArgs` and `System.Drawing.Point` becomes `Point`, where the usings already cover them. I also drop the `(float)` casts on integer point coordinates and the `(int)` cast around `Calculs.Octet`, whose result is presumably already suitable for `Color.FromArgb`. `NomsTouches` loses `partial`, which should be checked against any other declaration. Nothing here changes runtime behaviour, so the test that matters is a clean build, plus rendering of the banner and signature that is unchanged.